In the AirmetPanel code that lays out and labels the four hazard-class buttons, two locals have throwaway names: `w1` holds the shared button width and `txt1` holds the button caption. Someone reading the code has to work out what each one means. Give them descriptive names so the layout and label logic reads plainly. Behaviour must not change: button sizes, label text and the redraw-only-on-change check stay exactly as they are.

The layout code divides the panel width among four class buttons (Turbulence, IFR, Icing, Lightning) as (Width - 5 * s - 2) / 4. It stores that result in `w1` and passes it to each AddClassButton call. The name suggests there might be a `w2` somewhere, which there isn't. Further down, the update logic builds the caption from the class name plus the active AIRMET count and " Warning". It stores that in `txt1`, right next to `txt`, the trimmed class name. It then compares the caption with `a.Text` and assigns it only when it differs, to avoid redraws. `txt` and `txt1` are easy to confuse, and that is the real readability problem.

I'll rename `w1` to `buttonWidth` and `txt1` to `label`. I'll keep `txt` as it is, because it is still the intermediate class-name string, and `label` now clearly marks the final caption. I could restructure further, for example by inlining the width or building the caption in a helper. That would go beyond a naming cleanup and risk changing something, so I'm leaving the structure alone.

Both names are locals confined to their own methods, so nothing outside these hunks has to change. I should check that `label` doesn't shadow a field or another local in that method; if it did, the compiler would either complain or quietly pick the wrong one. No new test is needed. Existing behaviour — identical button widths and caption strings, and no reassignment when the text is unchanged — should simply still hold.